Creating a stock-in receipt from a purchase order gives it the wrong data. The new receipt is marked "仓库收货", so it skips the audit step. Its stock-in type is "正常入库", a value the stock-in list does not know. Its line prices come from a "采购价" field. A new receipt should wait for audit, carry the purchase type the rest of the system uses, and take its prices from the order's own line records.

When this code builds oPiaoInNew from oPiaoInOrder, it copies the order's number, variety count, amount, order ID and buyer. It hard-codes 票状态 to "仓库收货" and 入库方式 to "正常入库". It then loads the order lines through db_Soldalix_In_Order.SelectBy_InPiaoID2 with a "表1" table name and reads each line's 进价 from dr["采购价"]. The status is wrong because a freshly generated receipt has not been audited, so it should start at "票待审核". The audit and the stock-in list both treat a purchase as "普通采购入库", so "正常入库" probably never matches their filters. I'll leave a short comment saying why these two literals were chosen.

For the lines, the order edit form now reads order lines with SelectBy_订单票ID(id). I'll use the same call here so both places load order lines the same way. The field name follows from that: I'm taking 进价 on the assumption that this result set names the price column that way, not 采购价. That still needs checking against the query's columns, or every price comes out as zero or throws. The existing empty-result guard still covers a null DataSet or zero rows. A test should create a receipt from an order with known line prices and check three things: the status is 票待审核, the type is 普通采购入库, and each line's 进价 matches the order line.